The custom fields manager's controller no longer matches the inventory domain enumerations. It still refers to the old field-kind and list-type members, so it does not build. Shared custom fields should be saved with the current "manual" field kind, and the choices of a drop-down field should be kept when creating or editing one.

The New action builds an InventoryField from the posted CustomFieldModel. It sets FieldType to InventoryCategoryAndFieldTypeEnum.CustomField and Shared to true. It copies Values into Items only when model.Type equals InventoryFieldTypeEnum.ListOfValues and the list is non-empty. The edit path uses the same ListOfValues test. The category controller now uses InventoryCategoryAndFieldTypeEnum.Manual where it used General, and it casts between TypeEnum and InventoryFieldTypeEnum. So the domain enums have probably been reworked: user-defined fields are now Manual, and the list type is now DropDown.

I'll update both places in this controller to the new members rather than add a mapping layer. The model already carries the raw int Type, and the rest of the area compares against the new names. I keep the conditions as they are: a drop-down type with null or empty Values still gets no items, and other types are untouched. I still need to check the remaining references to CustomField, General and ListOfValues across the project. A test should pin down three things. A posted DropDown field with values is saved as Manual and Shared with matching items. Empty values yield no items. A non-list type never gets items.